The new catapult needs to hurl the entity in its scoop toward a point along its facing, as far as its range. It should fly on the same 45-degree arc that ordinary entity throws already use. Right now that arc is computed only inside the entity throw routine, so the catapult has no way to get it and land its load where it aims.

Today the throw routine in EntityServerManager computes the launch velocity inline. It takes the horizontal offset from start to target and its length d. It scales gravity by the entity's GravityScale, or by 1 when that is zero. The flight time is t = sqrt(2·max(h + d, 1)/g), where h is start.Z minus target.Z. The horizontal velocity is offset/t, or zero when d is 0, and the vertical velocity is d/t. The result goes to SharedEntitySystemController.Throw and is also stored as model.Velocity. The catapult controller only needs this velocity so it can hand it to its own throw. Copying the formula into the catapult would let the two drift apart. So I'm moving the math into a public static ThrowVelocity(entity, start, target) that returns the Vector3, and having the existing throw call it. Its behavior stays the same.

The edge cases carry over unchanged. The max with 1 keeps t real and non-zero when the target sits far above a short throw. A zero distance gives a straight drop with no sideways velocity. A GravityScale of 0 falls back to normal gravity, which stops a division by zero. The catapult code that calls the helper still needs a look, to confirm it passes the scoop position as the start. A test should check that the existing throw produces identical velocities before and after the change. It should also check that ThrowVelocity lands on the target under the shared gravity, and that it handles zero distance.